In the scene the player tests build, closing the user window does not fully close the windows inside it. The class code's form, opened from the user window, is supposed to close along with it. Today the tests only check this while the user window is hidden, so reopening it could still bring back the form that was left open. Wanted: closing the user window closes all of its own windows, including the class code's, so reopening it shows none of them.

This builder lays out the user window for the tests. It puts the class code's panel at its spot, wires its field, and wires its submit button to ClassQuizSubmit. It never fills in the list of windows that HideUserFeatures probably walks to close the user window's own windows. So the close only hides the user window's panel, and whatever was open inside it likely stays open underneath. That matches the doc comment, which currently says only that the class code's window closes "with" the user window. The test checks only while the user window is hidden, so it cannot tell hidden from closed. I want it to reopen the window with ShowUserFeatures, let the engine run, and then assert that panelClassCode is not opened and that its submit is not hovered where it was drawn. It should then close the user window again so the rest of the test starts from the same state.

I'll fill listIndividualWindowUserFeatures in the builder. Listing every sub-window by hand would drift as windows are added. Instead I'll take the public fields of UserInformationWindow whose names start with "individualWindow" and append panelClassCode, since its name doesn't fit that prefix. The doc comment should then say which windows HideUserFeatures closes: the first one the user window opens, the purchase, subscription, parent login and key swap windows, and the class code's. I still need to check that every matching field is assigned before this point, since an unset one would put a null into the list. This also needs System.Linq in scope.